The geometry calculation code has casts that do nothing. The hole tolerance division is wrapped in an explicit double conversion, and each of the minimum-value assignments for A1, A2, A3, A4, A32 and A42 casts a value that is already a double. Similar leftover casts appear elsewhere in the module. They clutter the code, trigger analyzer warnings, and make readers wonder whether a conversion is meant to matter. Please remove these redundant conversions without changing any computed result: the same tolerances, the same minimum values, and the same default material.

Today the tolerance passed to MaxHolesWidth is computed as `(double)(connectorDiameter / 10)`. The comment above it says the tolerance is one tenth of the diameter, so a diameter of 20 gives 2. Further down, GetMaxValue returns a `Nullable<double>`. Whenever it has a value, the code assigns `(double)maximum.Value` to MinValue on A1, A2, A3, A4, A32 and A42. `maximum.Value` is already a double, so each of those casts is a no-op. None of this is a bug. The casts are just noise that compilers and analyzers flag as redundant.

The tolerance cast needs a closer look, because dropping a cast around arithmetic can change meaning. Here the cast wraps the whole quotient, not an operand, so it never decided whether the division is integer or floating point. If connectorDiameter is a double, the cast is plainly redundant. If it were an integral type, the division would already truncate before the cast, and the implicit widening on assignment to `toleranceForHole` gives exactly the same value. Either way the result is unchanged. I am deliberately not "fixing" the division by writing `10.0` or casting the operand. That could change the tolerance and is a separate decision, not part of a cleanup.

The same kind of cleanup applies in the other files of the module. One example is the material setup, where the result of `storage.GetDefaultSteelMaterial(...)` is cast to `DALite.Material` before it is assigned to SteelMaterial. That method probably already returns that type. I need to confirm this before dropping the cast, because a real downcast there would mean removing it no longer compiles. The null-handling comment still holds: when every candidate is null, the `HasValue` check leaves the existing MinValue untouched.

Since the behaviour should be identical, existing tests are the main guard. A focused test should pin the tolerance for a diameter of 20 to 2, and check that each MinValue is set to the maximum of its non-null candidates. It should also check that MinValue stays unchanged when all candidates are null.